Chat messages larger than 4 MiB cannot be posted into a Teams chat as they are, so they fail or get lost during migration. Such a message should instead be saved as an HTML file in the chat user's OneDrive and linked from the migrated message, so that no content is lost. Existing migration scenarios must keep passing.

The Slack migration tests build a fake tenant with Alice and Bob and run `migrate` with a domain-mapping policy, one of them with `IsMergeMessages` set. They never create a OneDrive folder for the destination user under the tenant's `drives` directory. With the new handling of oversized messages, migration probably resolves the destination user's drive to hold the archived HTML file, and may do so even when no message is large. If it does, these tests would fail or take a different path simply because the fixture tenant has no drive, even though a real user always has one.

I could make the migrator skip a missing drive. But that would hide real configuration problems, and the fixture would still not look like a real tenant. So I make the fixtures realistic instead: create `drives/a-1` for Alice, which is probably her drive id in the tenant fixture, in both Slack tests. I do the same for `d-alice` in the Google Chat tests. The existing Google Chat test pins down the behaviour itself. A message of 4 × 1024 × 1024 characters must produce exactly one `.html` file under `Archived Chat Files` holding the full text. The migrated message body must link to that file by name, and the exit code must be 0.